The player collections panel no longer builds against the current shared UI code. The loader's create call now expects a caption, and the top card states have been renamed. The panel should build again and behave exactly as before. That means a loader with no caption, and each top card marked as collected, active or not yet reached relative to the current collection value.

UIPlayerCollections calls UILoader.Create with only a parent, id and rect. The other loader call sites, such as the profile achievements, push settings and weekly tournament rating, all gain a fourth string argument and pass string.Empty. So the loader now probably takes a caption. I'll pass string.Empty here too so the loader shows no text, as it does now. I could restore a default value on the loader instead, but every call site is being updated explicitly, so I'll follow that.

The second break is in UICollectionTopCard.TopCardState. The code uses Next and Previous, and the names the code now needs are Inactive and Collected. I have to keep the mapping's meaning in both places that compute it. One is the loop that builds the cards, which compares value against m_CollectionInfo.Value. The other is the refresh that compares topCard.Value against _Value. In both, a positive compare means a card above the current value, which is not reached yet and so Inactive. A negative compare means a card already collected. Equal stays Active. "Previous" described position, while "Collected" describes progress, so I must not swap the two branches by accident. The separate isNext flag is unaffected, including the Ace-to-Two wrap. A test should check, for a few collection values, that lower cards are Collected, the equal card is Active and higher ones are Inactive. It should also check that the card after Ace is still flagged as next.